The task-chain searches that walk a task's outgoing and incoming links to find the last and first tasks do not build. They load each linked task through the task factory using an instance reference. I want them to compile and keep exactly the same traversal behaviour.

In f_RechercheDernieresTache and f_RecherchePremieresTache, the non-terminal branch loops over p_tache.LiensSortants(false) or LiensEntrants(false). For each link with EstCharger set, it calls this.Factory(_oPlanning, destination or source identifier, out var tempForOut, false). When that succeeds, it recurses on the loaded task. Factory is probably a static member of claAppGestionTache. C# does not allow a static member to be reached through this, so these two calls stop the file from compiling. The fix is to qualify the call with the class name, claAppGestionTache.Factory. Wrapping it in an instance helper would add nothing.

The arguments, the out variable, the EstCharger guard and the recursion all stay the same. Links that are not loaded are still skipped, and a task that Factory cannot resolve is still ignored. Other files are being brought back to a buildable state at the same time, so the whole solution still needs a compile. A test should pin down that a small chain A→B→C gives C as the last task and A as the first.